The rhythm vocabulary code breaks in edge cases. When there are very few options, picking a distractor that differs from the previous one can crash or index past the end. When no distractors are available, the guess list ends up with missing entries. Beat markers also parse wrongly on machines whose locale uses a comma as the decimal separator. The game needs to behave the same regardless of option count or system locale.

The distractor picker copies options into cache and, when previous is set, calls rand.Next(cache.Count - 2). With fewer than two entries that argument is negative, and Random.Next throws on negative input. The while loop also increments i and reads cache[i] without a bound check, so if every remaining entry equals previous, or randomAfterIndex never reaches zero, it runs off the end. I'll clamp the argument with Math.Max to zero, and guard both the loop condition and the inner comparison with i < cache.Count. Whatever uses i after the loop probably still needs a look, because i can now equal cache.Count. In the guess builder, options[i] only gets the subject while i is below vocabSubjectPercent times the length. The else branch presumably draws from cache. When cache is empty there is nothing to draw, so I'll also fall back to the subject when cache.Count is zero rather than leave a hole.

For beat markers, float.TryParse with no culture uses the current culture. Under a comma-decimal locale, a marker like "1.5" fails to parse, or parses as something else, so the beats drift. I'll pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands. Tests should cover picking with zero, one or two options and previous set, an empty distractor pool, and parsing "1.5" under a culture such as de-DE.